The model catalogue screens are only partly covered by tests. Today only model types are exercised, and only for adding a type, refusing to delete one that a model uses, and deleting an unused one. Model brands and model uses have no coverage at all, and editing an entry is not tested for any of the three. The tool screen test also never opens the tool's info window or drills from a listed order into that order's details. All three catalogues should get the same add, edit and delete coverage, and the info-to-order drill-down should be checked as well.

Right now TiposDeModeloAgregarYEliminarSalvoElQueEstaEnUso opens frmABMHerramientasModelosTipos and inserts a type that a model row references. It adds a second type through the alta form and confirms that deleting the referenced type shows the in-use message. Then it deletes the new type. It casts the alta form to frmAltaEditarHerramientaModeloTipo and reaches into its controls directly, including an assertion on Chart1's series name. Brands and uses have their own ABM screens, frmABMHerramientasModelosMarcas and frmABMHerramientasModelosUsos, with the same toolbar layout, and nothing drives them. Edit is never pressed on any of the three.

Copying the test twice more would triple a block that differs only in table and column names and in the message text. The schema follows one pattern: herramientas_modelos_Xs, id_herramienta_modelo_X, des_herramienta_modelo_X, and fk_id_herramienta_modelo_X on herramientas_modelos. So I'll write one private helper that takes the screen, its grid, its agregar, editar and eliminar items, the catalogue name, and the expected in-use message, and builds the SQL from the name. I still need to confirm that the marca and uso tables and foreign keys really follow that naming. If they don't, the inserts will fail loudly rather than pass by mistake. The three calls go inside a single EnPantalla.

Because the helper doesn't know which alta form will open, I can't cast it. Instead I'll find txtdescripcion and btnAceptar by name with Controls.Find(..., True).Single(). I'm assuming each of the three alta forms names those controls the same way, and that still needs a look. The chart assertion belongs only to the type form, so it doesn't fit a shared helper and I'll leave it out.

For the flow, I add an entry and read back its id by its unique description. I append " editado" to the name, select the row by "ID", press edit, and assert that the stored description changed. Then I clear Mensajes before trying to delete the referenced entry, so Mensajes.Last() reflects that refusal and not anything from the add or edit. After deleting the new entry, I check that its count is 0 and that the referenced entry's count is still 1. The old test checked the message but never that the row survived. Each entry gets its own Unico name, so the three runs and reruns against the same database shouldn't collide.

The second gap is in the tool screen test, which already knows idOrden and checks the order count and serial. I'll press btnInfo and handle each form that Con hands back. When it's ElvoRix.frmInfoHerramienta, I select the row whose first column equals idOrden and double-click the grid. When it's frmInfoOrden, I capture its idOrden. I'm assuming column 0 of that grid holds the order id, so I'll check that. OnDoubleClick is protected, so I'll call it through reflection on Control, since that is how the grid's handler gets triggered without a real mouse. The full ElvoRix qualification is probably needed to avoid a name clash, so I'll keep it.

The assertion compares CStr(idOrden) with the captured id. This pins down that double-clicking an order in the tool's info window opens the details for that exact order, not just some window. The detalle variable starts empty, so if the second form never opens, the test fails with a mismatch instead of passing silently.